The voltage-drop figures for the AC connection plan no longer line up with the shared line-resistance helper in the electrical-engineering library. This affects the main line from the house distribution board, the main line from the meter, and each inverter's feed line. The module still passes the cable data to that helper in an outdated form, so it has to be brought back in line with it. The resistance, and with it the percentage voltage drop shown for every cable, must again come from the correct length, cross-section and material.

Three private routines in ModPVscout compute a line resistance and turn it into a voltage drop: SetSpannungsabfallAbHV, SetSpannungsabfallAbZaehler and SetspannungsabfallWR. Each one calls Galnelio.Elektrotechnik.Leitungswiderstand.getLeitungswiderstand_Ohm. The arguments go in this order: the cable's Material, then Kabelquerschnitt_qmm, then Laenge_m, then a literal New Decimal(20). The result goes into Spannungsfall.SpannungsabfallGesamtEinphasig_Prozent with the summed inverter power, or the inverter's share of it, and 230 V.

The helper and the cable objects have moved on. The resistance function now takes length first, then cross-section, then material, with the trailing decimal still last. The material on HauptleitungAbHV, HauptleitungAbZaehler and ItemWechselrichter is now exposed as KabelMaterial. I still need to confirm both points against the current library signature and the AC plan classes before relying on them. If they hold, the old calls either fail to compile against the new members, or they bind a length where a material is expected and the reverse. Length and cross-section are probably both Decimal, so a bad ordering there might not be caught by the compiler and would quietly produce wrong ohms. That is why I want every call checked against the parameter list explicitly.

I am keeping the fix small. In all three places I reorder the arguments to length, cross-section, material and the constant 20, and I read the material from KabelMaterial. I am not adding a local wrapper that restores the old order, because that would keep two conventions alive and invite the same mix-up later. I am also leaving the repeated CType(g_projekt.ACAnschlussPlan, ...) casts alone, and I am not pulling the 20 into a named constant. The 20 is probably the conductor temperature in °C, but I have not verified that, and changing it is outside this task. The rest of each routine stays as it is: the call to SpannungsabfallGesamtEinphasig_Prozent, the 230 V, the factor of 1 for the main lines, and the per-phase division for three-phase inverters in SetspannungsabfallWR.

Edge cases sit mostly in the helper itself, and I should check how it handles each of them. A length or cross-section of zero should not cause a division by zero. A cable with no material selected yet needs a defined result. I also need to see whether KabelMaterial is an enum or a string, so that a default value does not end up picking copper or aluminium by accident. ItemWechselrichter is passed ByRef, and that does not change.

Other callers of getLeitungswiderstand_Ohm, and any remaining readers of the old Material property elsewhere in the solution, probably need the same treatment. The DC string calculations, reports and persistence code are worth a search. If the property was renamed, saved project files may also need a mapping so the material is not lost on load.

For tests, I want to pin down one known case per routine. For example, a copper cable with a fixed length and cross-section should give the expected ohms, and therefore the expected percentage drop at 230 V. An aluminium case should give a visibly higher resistance, which proves the material argument really reaches the helper. Swapping length and cross-section values should change the result in the expected direction. For the inverter routine, a three-phase inverter should be checked against a single-phase one to show that the per-phase division still applies.